When the IP access rule wizard's next-step handling in GetNextStep throws partway through, the exception dialog is shown, but the rule table or the IP ranges table can stay open and locked. That can get in the way of later edits to those tables. On an exception, whatever table is still open should be unlocked and closed before the error is reported.

GetNextStep declares dat at the top but leaves it unassigned, and it declares ranges inside the RANGES block. The catch block only builds and shows frmException. If an exception fires while dat is open, the handle is never unlocked or closed, and the same goes for ranges while ranges are being written. The catch cannot touch ranges anyway, because it is out of scope there. Putting cleanup in a finally would repeat the normal-path close calls. So I'm keeping the explicit close calls and cleaning up only in the catch.

I'll move both declarations to the top of the method and initialise them to null. Right after each normal close() I'll set the variable back to null, so the catch can tell "still open" from "already closed" and won't close a handle twice. dat gets nulled before ranges opens, so both are never open at once on the normal path. In the catch, each non-null handle gets unlock() and then close(), and the dialog shows after that. One edge case still needs a look: whether unlock() behaves when no lock was taken, for example if the failure happens right after the Data4 constructor. A test should throw during the range writes and confirm that PP4_IP_RANGES can be reopened and locked afterwards.